The library test for a frightened child checks only that the fear emote shows and fades, never where it appears. An emote drawn in the wrong spot, or one that lags behind the fleeing child, still passes. The test should pin down that the emote sits just above the child while it flees.

Today the test touches enfant1, checks the "pas de contact" output, then waits 1.1 seconds. After that it asserts that enfant1 has reached enfant1_fuite2 and that enfant1_peur is gone. Nothing checks the emote's placement. I want to sample partway through the flight. So I split the wait into 0.3 s and then 0.8 s, which keeps the same 1.1 s total. The end-of-flight assertions therefore still run at the same moment and keep their meaning.

At the 0.3 s point I compare the emote with the child. The x positions should match and the emote's y should be the child's y plus one, both within 0.01. The 0.3 s mark is probably early enough that the emote still exists and the child is mid-move, so the check really tests that the emote follows the child rather than some static spot. The tight tolerance is fine because the two positions should be linked rather than interpolated separately. I still need to confirm the one-unit offset against how the emote is attached in the scene setup.